The disaster window no longer builds, because the other-reward type it checks has been renamed on the shared/protocol side, and the old enum and its NEW_CARD value are gone. The update tips label must keep choosing between the "new card" text and the other reward text for the first other-reward entry, both for the upcoming-star tip and the current tip, so players still see the right reward hint.

Right now DisasterWindow casts rewardCatastrophe.mTemplate.mOtherReward[0].mType to CatastropheOtherRewardType and compares it to NEW_CARD. Picking disaster_NewCardStr or disaster_fatter depends on that. It happens in two branches: one formats disaster_TipsLabel with the needed count, the other formats disaster_CurTipsLabel. The reward enum is now CatastropheOtherReward, and the new-card value is COTR_NewCard. So the cast and the constant both have to change in both branches. The logic stays as it is: only the type names change. The same wider rename also touches DisasterController. Stars there now come from the user info's mCatastropheStar, and money is read through mMoney.Value. So this file is only one part of a bigger sync.

I'll keep the plain cast on mType and not add a mapping helper. That keeps it a pure rename. Still, I should check that the numeric value of COTR_NewCard matches what the templates store. If it doesn't, the wrong string would show with no error. The code still reads mOtherReward[0] without checking that the list has items. That stays out of scope here. A test should check that a template whose first other reward is the new-card type shows disaster_NewCardStr in both tip branches, and that any other type shows disaster_fatter.